Several variables in the MAS bootstrap code have names that say the wrong thing, which makes it harder to follow and review. In the profile scan, `part` holds a part's config node, not a `Part`. In `ForSave`, `module` holds a full copy of the snapshot, not a MODULE node. In `ComputerStarting`, a one-use `active` flag only repeats `run.Invoking`. Each name should match what the variable holds, across this file and the related MAS files, so the code is easier to read. Nothing the code does should change.

In the lazy profile scan, the loop over `PartLoader.LoadedPartsList` puts `info.partConfig` into a local called `part`. It then uses that local to find the last MODULE node named MASFlightComputer and to collect IVA references. The name suggests a `Part` instance. It also sits next to the `Part = info.name` initializer of the candidate, and `ForSave` takes a real `Part target`. I am renaming it to `partConfig`, so a reader can see it is a ConfigNode without going back to check.

`ForSave` is the worse case. It copies the caller's snapshot with `Configuration.Copy`, checks it with `MASConfiguration.Needs`, uses its `part` value to find the prefab, passes it to `Profile`, and finally hands it to `MASConfiguration.Attach`. At every step the value is a whole snapshot, yet the local is named `module`. That clashes with the `module` local in the profile scan just above, which really is a MODULE node. I am calling it `copy`, because the leading comment says the copy exists so the caller's snapshot is never changed. Naming it `snapshotCopy` was an option, but `copy` is enough in a method this short. It does not collide with the static `Configuration.Copy`. In `ComputerStarting` I am removing the `active` local and testing `run.Invoking` directly. The flag is read once, and its name adds nothing beyond the property.

The same cleanup goes through the related MAS files so the naming stays consistent. The predicate `MASConfiguration.Module` becomes `IsMASModule`, because a bare `Module` reads like a type or a node rather than a name check. Its callers in `Needs` and in the plugin-reference code must move with it, or the build breaks. Other renames follow the same rule: `inside` becomes `internalNode`, the string `layout` becomes `internalName`, `flight` becomes `computerRun`, `photographed` becomes `prop`, and `boxField` becomes `configField`. In that last file, the inline binding flags are also replaced with a shared `Flags`. I still need to confirm that `Flags` exists in that file and covers instance, public and non-public members, as the inline flags did.

Behaviour should not change, so the existing tests should still pass unedited. A test worth keeping or adding covers `ForSave` on a snapshot that needs no MAS. It should check that a distinct copy comes back and that the original snapshot is not modified. A second test should give a part config two MASFlightComputer MODULE nodes and check that the candidate's sanitized module comes from the last one.